The report classes embed a SQL login, with user name and password, directly in the inline connection string of the DBSolusConnection database. Credentials should not live in report source. Each report should connect with Windows authentication instead, so no account details are written into the code.

Right now the report constructor adds a StiSqlDatabase named "DBSolusConnection" whose connection string is stored inline. It points at (LOCAL)\SQLEXPRESS, catalog DbSolus_draberix, and carries User ID=draberix plus a Password. The comments say the data sources find the database by that name and build their SQL in their Connecting handlers. So only the string's authentication part should change. The name, the server, the catalog and the trailing false argument stay exactly as they are. I'll drop User ID and Password and put Integrated Security=True in their place. I considered moving the string into external configuration, but every report in the project hardcodes it the same way, and a smaller swap keeps them consistent.

The same pattern repeats across the other report classes. One of them splits the string across two concatenated literals and already has Integrated Security=False, so it has to be flipped, not just appended. Another uses the name "DbSolusConnection" and should keep that casing. Any deployment that relied on the SQL login will now need a Windows account with access to the catalog. A check should confirm the reports still resolve DBSolusConnection and open it with integrated authentication.